The status-polling code in the device manager no longer builds against the shared definitions. StructuresDefinition is imported as if it were a namespace, and the connection-failure messages use a logging category that the logger probably no longer has. The code should compile again, and lost or forced connections should appear in the logs as errors, since both end in a disconnect.

Today the polling loop has two ways to drop the tester. If index reaches m_retryCount, it writes ConnectionTickFailedText. If the device is not in slave mode (RunMode == 0) and the reported localInfo differs from m_localInfo, it writes the forced-disconnect message with the tester IP. Both paths then set StopByAccident and call DisconnectTester. Both log under LoggingType.Connection. The file also imports WLAN.Meter.UnManagment.StructuresDefinition with a plain using, which only works if it is a namespace. It is now probably a static class, so it needs a using static. The sibling capture files already need the same import fix and have moved to the trimmed logging categories.

For the two disconnect messages I choose Error and not Record. Record is the category the other files now use for routine start and stop messages. These two events are unplanned losses of the tester, so they belong with errors. Only the log category changes: the retry condition, the mode check, StopByAccident and DisconnectTester stay as they are. A check should confirm the project builds and that both paths still disconnect, now logging at Error.